The scripted playthrough only walks the goat around: it drives into the gas tank, out to sea and into the ring, boat and whale, and prints where the goat ends up. It never jumps, attacks, swims under stick control or water-jumps. When the shark is chosen, nothing is played at all, and the camera is never touched. The run should also drive the shark, try these moves and a camera drag, and log the animation clip, collider and drag state at each step. Then a reader of the log can see that each behaviour works in a full game. The log should say "player" rather than "goat", since either animal may be playing.

Right now the main flow waits one frame, logs the round start, and calls PlayGoat only when Scenes.playShark is false. The shark path falls straight through to the loop that waits for GameRoot.Game.gameEnded, so a shark session plays nothing. PlayGoat walks into the gas tank, waits out the knockback, drives out to sea and through the ring, boat and whale, then dumps the action log. Show labels every line "goat at", which will be wrong once the shark has its own script.

I want the run to exercise the controls the game actually has. For the goat, that means a jump right after the knockback, logging the clip at 0.4 s and again after another 1.5 s to see the landing. Then an attack on the lifeguard the scene now places near (-8, 3.4, -4). I drive to (-8, 0, -5) with a tight 0.2 tolerance and use the new Session.Face to turn in place. Without that, the attack could miss, because the stick only pushes forward when the angle is small. I attack twice, logging the lifeguard's health mid-swing and after the swing, so the log shows each hit landing. The sea target becomes (-2, 0, 36), probably to match the point the new player tests use. On arrival I log the clip, the CapsuleCollider direction and the rigidbody drag, so the switch to the swimming pose is visible.

After the whale, I swim forward with the stick and log the Swim clip's speed, release it to see the float clip return, and water-jump. Using Session.RunUntil on GameRoot.Game.isPlayerInWater going false and then true, each with a 3 s cap, keeps the timing honest. A fixed wait could catch the goat mid-air. I log the capsule direction on the way out and again after settling back in. The RunUntil results are not checked here: this is a log run, not an assertion. If the goat never leaves the water, the logged values will show it.

PlayShark mirrors this. It pushes the stick diagonally for 2 s and logs the heading. It water-jumps, holds forward, then presses attack and logs the velocity during the lunge. For the bite I call SharkController.Bite on the lifeguard directly rather than trying to steer the shark onto the beach. The shark now spawns at sea at x = 10, and steering it reliably to a land target is not worth the fragility. That Bite is public and accepts a DamageManager still needs a look.

I call DragCamera after either animal. It logs Scenes.goatCamera's position, presses the mouse at (480, 320), moves it in 20-pixel steps up to 640 one frame at a time, releases, and after a second logs the position again. This shows whether the camera follows the drag and springs back. I'll check that Input.Press, Move and Release are available, and that the goat camera is the one in use for the shark too.

Edge cases: pressing jump while airborne should be ignored, so the waits between presses must be long enough to land. The attack only counts a target in front, hence the Face step. The real pinning belongs in the player tests: walk clip and speed, jump height and landing, lifeguard health dropping per hit, Float versus Swim, the capsule direction flipping when leaving and re-entering the water, no double jump, and nearest-target-in-front attacks. This script is there to show the same behaviour in one readable run.